Items that target the enemy with the highest power sometimes crash the turn when not every enemy slot holds an enemy. If a slot is empty but its recorded power still equals the highest value, for example when it reads as zero and every remaining enemy also has zero power, the item tries to select an enemy that does not exist. Unity then throws an out-of-bounds error and the item's effect never happens. The strongest-enemy pick should only ever consider slots that actually contain an enemy, in both places in this class where the pick is made.

In this class, the strongest-enemy selection takes `maxValue` from `_敵のパワーリスト.Max()`. It then compares that value against each of `_敵配置場所0敵のパワー` through `_敵配置場所4敵のパワー`. Every slot whose power matches has its `GetChild(0)` added to `_最もパワーの高い敵リスト`. Nothing checks whether the slot transform has a child. How the power variable for an empty slot gets set is decided elsewhere. It is probably a default such as zero, or a value left over from an earlier turn. Either way, whenever it ties with `maxValue`, `GetChild(0)` is called on an empty transform and throws. The same block appears twice, once near the top of the file and once further down in a more deeply nested branch, so both copies have the fault.

The simplest correct fix is to add a `childCount > 0` check to each condition, ahead of the power comparison. Short-circuiting means `GetChild(0)` is only reached for occupied slots. I also considered keeping empty slots' powers out of `_敵のパワーリスト` before taking `Max()`. That would change how the list is built elsewhere and still would not stop an empty slot's variable from matching the max by coincidence. Guarding at the point where a child is fetched protects the one operation that can fail. For occupied slots, the ordering and the tie handling stay exactly as they are.

There are edge cases I still need to look at. If `maxValue` came only from an empty slot's value, the strongest list can now end up empty. Whatever follows, probably a random pick or an index into that list, needs checking to see how it behaves with zero entries. If every slot is empty, `_敵のパワーリスト` might itself be empty, and `Max()` would throw before any of these checks run. I want to confirm whether callers already rule that out. Ties between several occupied slots should still all be collected, since the conditions stay independent ifs rather than else-ifs.

A test should cover three cases. First, one or more empty slots whose power value equals the highest power among the occupied slots: there should be no exception, and only occupied slots should appear in the list. Second, all five slots occupied with distinct powers: the pick should be unchanged. Third, two occupied slots tied at the max: both should be collected. The test should run both code paths that contain the block.